When the free-symbol command renames a block definition's terminal attribute tags to the "TERMINAL" + number form, only the one block insertion being processed gets its attribute references renamed. Every other insertion of the same block keeps the old tags, so those drawings end up with attributes that no longer match their definition. I want all insertions of that block definition to have their terminal tags renamed consistently, so that terminal numbering stays coherent across the whole drawing.

Right now the code walks the attribute definitions of blkDef. For each tag that matches the terminal pattern, it records old tag to new tag in keyValues and rewrites the definition's Tag and Prompt. After that it loops only over blkRef.AttributeCollection, which is the single reference the command is working on, and renames any AttributeReference whose tag is a key in keyValues. The definition is shared, so every other BlockReference of it is left holding the stale tags. That is the whole cause of the bug.

The fix is to take the same rename map and apply it to every reference of the definition, which I get from blkDef.GetBlockReferenceIds(true, false). I keep the per-attribute logic exactly as it is and wrap it in a loop over those references. Calling AttSync or re-creating the attributes would also line them up, but it could disturb attribute values and positions, and all I want is to change tags. I also skip the whole pass when keyValues is empty, so a block with nothing to rename costs no extra work. I open each reference with openErased false and forceOpenOnLockedLayer true, so references on locked layers still get updated, and I skip any id that doesn't cast to a BlockReference. I'll update the comment to say all insertions are affected.

A test should insert the same block several times, including one on a locked layer, and run the command on one of them. It should then check that every insertion's attribute tags equal the new TERMINAL names and that the attribute values are unchanged.